The snippet tests can check the tree nodes and menus, but they have no easy way to see whether Save is enabled or which editor the selection loaded into the snippet view. Edit, save and failed-load scenarios need those checks so they can assert the screen state after each event.

The test base class already has helpers that read the tree. Children gives each node's id and text, and Menu gives the handlers of a node's menu commands. The new tests need two more facts about the applet. They need to know whether the SaveButton is enabled. They also need to know which user control SwapView placed in SnippetView, so they can assert it is UpdateCategory or UpdateSnippetPage and look up boxes through Find.

I'll add two small protected properties next to the existing helpers instead of repeating casts in every test. SaveEnabled looks up "SaveButton" on m_applet and returns the negation of Disabled. SnippetView looks up "SnippetView" on m_applet.Active and casts the result to UserControlContainer. It uses Active because the view belongs to whichever applet is current. Both are direct casts, so if the control is of another type the test fails loudly. The edit, add and failed-load tests are the ones that use them. A failed load should keep the previous view and keep Save enabled.